A root item can end up unblocked while it is still touching something: when its last blocked child clears its collisions, the whole item unblocks even though the root itself still collides, for example with a wall. Unblocking should only happen once neither the root nor any child is colliding.

Right now SetBlockStatus always resolves to the root's ItemBlocksManager. It always applies a block, and it applies an unblock whenever CheckIfChildItemsAreBlocked returns false, meaning no child of the root has more than one collision. The root's own collisions are never considered. So when the table collides with a wall, and then the vase on it drops its floor and tableTop collisions, the child-triggered unblock goes through and the whole table unblocks while it is still against the wall. I'll extend the unblock condition to also require that the root's itemCollisionsManager.CollisionCount is 0. That is the same collision manager the root already relies on, so I don't need a separate "root blocked" flag that could drift out of sync. I'll update the summary comment to match.

In RuleTests I'll extend the existing scenario. The table gets the wall collision back, then the vase drops both of its collisions, and the table must stay blocked. Then the table's wall collision is removed, and the table must become unblocked.